On Mono, with two Home windows open, picking one from the Windows menu does not make it the active home. Ctrl+S then saves the wrong project, and the status strip does not show the field hints for the window the user is working in. Saving and hints should follow the window the user chose.

MDImain tracks the active home through MDImain_MdiChildActivate, which also updates the start panel. On Mono that event is not raised when a child closes, so each new HomeForm already hooks FormClosed back into it. Mono also fails to raise MdiChildActivate when the user switches to another child, for example through the Windows menu. As a result, ActiveChildHomeForm stays on whichever home was opened last. The status strip's hints are tied to the active home, so they go stale. The simplest fix that fits the existing pattern is to hook HomeForm.Activated to the same handler. Re-running the handler when nothing has changed should be harmless, but I still need to check that.

Ctrl+S is a separate problem. Mono routes the shortcut to the first-opened Home's menu item, so that item's handler must save the parent's ActiveMdiChild. It should fall back to itself when there is no MDI parent. The test should use the Windows menu to pick each of two homes in turn. It should then assert that focusing a field shows that home's tooltip in ToolStripStatusLabel, and that Ctrl+S writes that home's typed value to its own file.